When the host starts the tools helper with -PYXFILE, it writes each space in the -SOURCE path as "%20%". A script stored in a folder such as "mein skript" therefore never runs. The helper should turn that form back into a space and run the script.

The -PYXFILE mode reads the script named by -SOURCE, pulls out the code between the BEGIN SOURCE and END SOURCE markers, and runs it. The path probably reaches the file system exactly as passed, so "mein%20%skript/t.py" names a folder that does not exist, and nothing runs. I will decode the path where -SOURCE is read for this mode, before the file is opened. I will replace only the exact "%20%" token and not do general URL decoding. The trailing percent in that form is unusual, and a broader decoder could mangle a path that legitimately contains "%". I still need to check whether other modes take a -SOURCE path in the same encoding and should share this step.

The test should create a real directory with a space in its name and write a small script there whose body writes 6*7 to py.txt. It then passes the path with "%20%" in place of the space and asserts that py.txt holds "42". That proves the file was found and its body actually executed.